The blackbox page's stick-mode selector has no test coverage. Nothing checks that picking a mode in the page's combo box actually changes the mode shown by the RC stick indicator, so a broken binding could slip by unnoticed. A test should guard that link.

The page exposes an RcStick control with a StickMode property of type GardeTro.UI.Controls.StickMode, and the page has a combo box that is probably bound to it in some way. I still need to look at that binding. The existing tests in BlackboxPageTests build the page through Page(ShowMainWindow()) and check CSV output. None of them exercises the mode selector, so a regression in the binding or in the index-to-enum mapping would go undetected.

I'll add a headless AvaloniaFact that finds the combo box by walking the logical tree, which needs the Avalonia.LogicalTree using. I'll use Single() so the test also fails if a second ComboBox turns up and the lookup becomes ambiguous. Going through the tree rather than a named field keeps the test tied to what the UI actually shows. The test sets SelectedIndex to 0 and expects Mode1, then sets it to 2 and expects Mode3. Using two indices shows the mapping really follows the index, not just a default value, and that switching modes updates the indicator.